The duty assignment history code has accumulated small bits of clutter that make it harder to read than it needs to be. There are loop bounds copied into throwaway locals, a list that is allocated and then immediately replaced, a sorted result stored only to be converted again, and a switch over assignment type that compares against bare numbers with comments explaining what they mean. I'd like this tidied so the intent is obvious from the code itself, and the behaviour of adding, deleting and looking up history stays exactly as it is today.

In this class, several methods store a count in a local `iTemp` before a for loop and then use it only as the loop bound. This happens when building a new entry from `Names`, in the custom-index removal loop, and in `DeleteHistoryForPublisher`. The lookup method allocates `objSort` as a new list, later overwrites it with `objPreSort.OrderBy(x => x.Date).ToList()`, and then returns `objSort.ToArray()`. The switch on `Type[i]` uses the literals 0, 1 and 2, and the comments carry the meaning. None of this is wrong, but each piece makes the reader stop and check whether the extra variable matters.

My plan is to drop the cached counts and use `Names.Count` and `_DutyAssignments.Count` directly in the loop conditions. I will also return `objPreSort.OrderBy(x => x.Date).ToArray()` straight away, remove the dead `objSort` allocation, and write the cases as `(int)IndexType.Fixed`, `(int)IndexType.CustomFixed` and `(int)IndexType.Custom` so the enum names replace the comments. I'm not moving to a foreach or LINQ over the entries, because the bodies index into parallel arrays (`Index[i]`, `Type[i]`) and into `_DutyAssignments[i]`. A plain indexed loop keeps that pairing clear.

A few edge cases need checking first. The enum casts are only equivalent if `IndexType.Fixed`, `CustomFixed` and `Custom` really have the underlying values 0, 1 and 2. I'll confirm that in the enum. The comment saying an out-of-range Type stays Fixed should still be accurate afterwards. Reading the count on every iteration only matches the old code if nothing in the loop body adds to or removes from `_DutyAssignments` or `Names`. `RemoveAll` acts on `objDE.Assignments`, not on the outer list, but I still need to read the rest of both loop bodies to be sure no entry is pruned from `_DutyAssignments` while iterating. Calling `ToArray()` directly on the ordered sequence keeps the same stable ordering by `Date`. The same kind of redundant temporaries show up elsewhere in the library, so I'll apply the same cleanup there.

For tests, I want to pin down the following. Entries built from type values 0, 1 and 2 map to the matching `IndexType`, and a value outside that range stays Fixed. Deleting a publisher's history returns the same count as before and removes the same assignments. The lookup result comes back sorted by date, and equal dates keep their insertion order.